Several places in the code write bare magic numbers where a named value already exists: stage type 8, item IDs 33–35, and a per-game card array size of 6 in the in-game test setup. Readers cannot tell what these mean, and they drift silently if the real values change. Replace them with the project's named values.

The in-game test setup sizes CardLuckz, CardWingmanz and UserCards with a literal 6, which matches the per-game card slot count. If GlobalVariables.CardMaxInGame ever changes, the test's arrays fall out of step with what the game expects, and the fixture could probably hit index errors or hide them. Sizing these three arrays from GlobalVariables.CardMaxInGame ties them to the same limit the game code uses. BaseCardIdxz, CardIdxz and CardLevelz are array literals holding six explicit values. They cannot take the constant as a size, so I leave them alone. It is worth checking that their length still equals CardMaxInGame.

The same cleanup covers the other files. The hard-mission stage lookup uses (int)MissionType.HardMission in place of 8. The item checks use the IngameItem members PowerUp, SecondaryPowerUp and ReduceCooltime in place of 33, 34 and 35. Behaviour should not change, so the existing tests should pass as they are. A test could also check that the fixture arrays have CardMaxInGame elements.